Custom fee scripts (charge type 7) fail whenever the compiler emits a mere warning, such as an unused local, even though the script builds and would run. Such scripts should run normally. A script whose result amount cannot be parsed should report a billing failure instead of succeeding with zero.

The code compiles the script file with CompileAssemblyFromFile and only proceeds when results.Errors.Count is below 1. That collection holds warnings as well as errors, so a script that triggers something like CS0168 never gets loaded, even with TreatWarningsAsErrors set to false. Checking HasErrors instead lets warnings through while still stopping on genuine compile errors. Filtering the collection by hand for IsWarning would do the same thing with more code.

While I'm here, I'm fixing a second problem. When the script returns "成功", the first field goes through decimal.TryParse, but the return value is ignored, so bad input silently becomes a receiveMoney of 0 with code 1. I'll act on the TryParse result. On failure I'll leave code unset and set the message to "计费失败,请检查计费脚本". A test should compile a script with only an unused-local warning and assert code 1 and the returned amount, 8.